The chapter's main menu form has two demos that users can never reach. The code already opens a form that paints rectangles to show the orientation of the client area, and it opens the themed dialog with its default FlatStyle. No link on the menu triggers either one, so both demos are dead code. The menu should offer a link for each: the client-area demo belongs with the form size examples, and the default-style dialog belongs with the controls examples. The menu layout should still read cleanly afterward, with no group overlapping another.

Two handlers on the menu form already do real work. linkClientRect_LinkClicked creates a PaintedForm, sets StartPosition to Manual and places it. linkPlain_LinkClicked opens a ThemedForm the same way. Each one has a comment saying nothing in the file wires it, and that is accurate. No LinkLabel field exists for either, InitializeComponent never creates one, and no LinkClicked subscription points at them. The cause is missing wiring, not broken logic, so I leave the handler bodies alone.

I could move these demos behind an existing link, for example by making linkTheme pick between the two themed variants. That would blur what each link does. The rest of the menu follows one pattern: one LinkLabel per demo inside a GroupBox, with a tooltip from toolTipHelp and MouseEnter/MouseLeave hooked to labelHelp_MouseEnter and labelHelp_MouseLeave. Adding two LinkLabels that follow the same pattern keeps the designer code consistent, and the help label and tooltips will work for them as they do for the other links.

For the client rectangle demo I add linkClientRect to groupFormSize at (16, 120), size 100×23, TabIndex 4, text "Client Rectangle". The handler's summary says Width and Height are the rectangle's length rather than the absolute client size, so I carry that note into the tooltip. I still need to check that groupFormSize is tall enough to show a link at y 120 and that no existing link sits at that spot. For the default themed dialog I add linkPlain to groupControls at (16, 32), TabIndex 1, text "Default Form". Its tooltip says it opens the themed dialog with the default FlatStyle. The groupControls box is 48 high today, which is too short for a second row, so I grow it to 64. groupInheritance sits directly below it at (168, 192), so I move it down by the same 16 pixels to (168, 208). Otherwise the two group boxes would overlap. I should look at whether anything below groupInheritance, or the form's own ClientSize, also needs room after that shift.

The handler comments also change. In linkClientRect_LinkClicked I drop the line claiming nothing wires it. In linkPlain_LinkClicked I keep the useful part, that it opens the same ThemedForm as the theme link, and drop the part about missing wiring. Leaving those comments would make them false once the wiring exists.

Edge cases are mostly about layout and order. Both handlers open their forms inside a using block, probably with ShowDialog, and repeated clicks should behave like the other links that do the same. Tab order inside each group depends on TabIndex values. The TabIndex of 4 for linkClientRect should be checked against its siblings in groupFormSize, and the TabIndex of 1 for linkPlain places it after linkTheme. Adding each control to its group's Controls collection is required or it won't show. The order of Add calls affects z-order only, which matters little for non-overlapping links.

There isn't a simple unit test for designer wiring. A useful check is to build the menu form and confirm three things. First, groupFormSize and groupControls each contain a LinkLabel with the expected text. Second, clicking each one opens a PaintedForm or a ThemedForm respectively. Third, groupInheritance's bounds no longer intersect groupControls'. A manual run should also confirm that hovering each new link updates the help label.